The nested helper types in MainWindow have meaningless short names such as ls, kg and nm, along with helpers like azu and azw. That makes the code hard to read and maintain. They should get descriptive Polish names that say what each one holds or does. Behaviour stays exactly the same.

KontekstWykazuPunktow returns an `ls?`. It builds one from the EGiB session, the loaded base, the report number `nr` and the set of block GML ids. It returns null when either the session or the loaded base is missing. The name `ls` says nothing about this. The class is really the source for the list of boundary points, so I am renaming it to ZrodloWykazuPunktow. The same goes for the other opaque names. The partial class `kg` becomes KontekstMenuFigury and its field `dfz` becomes glowneOkno. `nm` becomes StanZnacznikaOtwarcia. The helpers `azu` and `azw` become WartoscAtrybutuObiektu and NazwaTypuZPrefiksemMs.

This is a pure rename. The object initializer, the null checks and the ToHashSet with StringComparer.Ordinal stay as they are. Since `ls` is a partial class, every partial declaration and every use across the MainWindow partial files has to be renamed together, or the build breaks. Renaming with the compiler, rather than with text search, avoids mangling substrings like "ls" elsewhere. No new tests are needed. A successful build plus the existing boundary-point list behaviour is enough to confirm it.